The capture page's new preview control needs to flash white when a snapshot is taken, and it needs to let the user show or hide the camera preview from the page. Today the controller view model gives no signal when a snapshot has been saved. It also exposes the preview request only privately and read-only, so the view can neither react to snapshots nor toggle the preview.

Right now, CaptureSnapshotAsync records the screenshot in the yearly statistics and refreshes the recordings after a successful capture, but nothing outside the view model learns that it happened. IsPreviewRequested is a private getter that reads the per-device scoped setting. The view can't bind to it or change it. The player control drawing the flash and the preview toggle need both. I'll add a plain SnapshotCaptured event and raise it inside the success branch, after the recordings update, so it only fires for a snapshot that was actually saved. It stays a simple EventHandler because the view only needs "it happened", not the details of the file.

For the preview, I'll make IsPreviewRequested public. The getter still reads the setting, and the setter delegates to the existing SetIsPreviewRequestedAsync as fire-and-forget, because a property setter can't await. The existing async method then stays the single place that starts or stops the preview. The edge case is that the getter reflects the setting and not the session state, so a binding probably needs a change notification once the async work finishes; I still need to check that. Tests should pin down that the event fires only on successful capture and that setting the property starts or stops the preview.